On the compile tab, checking and then unchecking another family, or reopening the saved model, loses some of the per-family choices. Text parameters, sequence parameter, prefix, digits and IFC type/export should all come back exactly as saved, so users do not have to re-enter them.

The restore method takes the first selected family name and writes that family's saved text parameters, sequence settings and digit count back into the combos, text boxes and numSequenceDigits. Each of those writes changes a control's Text or Value, and that fires the row handlers. Those handlers probably end up in SaveCompileParameterChoices. That method then reads the controls while only some of them have been restored, and stores that partial state over the saved dictionaries the restore has not yet read. So later fields come back wrong.

I could unhook every handler or read all saved values into locals first. A simpler fix is a restoringCompileChoices field that is set for the span of the restore and checked at the top of SaveCompileParameterChoices. That way no handler has to be rewired. The flag is cleared before SyncCompileRowsFromModel. The early return on an empty name comes before the flag is set, so it cannot leave the flag stuck. A test should set every choice, reopen the model, and check that all of them match. It should then check and uncheck a second family and check that they still match.